Showing a card reward in the draw screen changes that hero's shared table row to the reward's quality. After that, every later use of the hero sees the wrong quality. A new role's starter and drawn heroes should all stay heroes (quality 3 and up), so the table must not be altered.

In the "卡牌" case, ChouZhuangBei builds heroConfig1 from the base config found by name. It then writes the fourth field, item[3], into heroConfig1.LvData.Quality. The comment calls that "overwriting the parsed config", but LvData is probably a reference to the base config's own row, not a copy. So the write probably changes the shared entry that later lookups of that hero, including the role's bag, read. The icon id and the 4→5 first-card rule depend on that quality too.

I will not mutate the row. Instead I ask the same base config for its row of the wanted quality with GetLvDataByQuality and point LvData at it. Copying the row would also work, but the table already holds a row per quality, and that row carries the matching stats. I still need to check what GetLvDataByQuality returns for a quality the hero lacks. A test should pin down that every card in a new role's bag has Quality of 3 or more right after the opening guide, not only after the first fight.